Several test classes each repeat the same setup and teardown: a fresh per-test product settings folder, set in the constructor and deleted in Dispose. The duplicated boilerplate is error-prone and tedious to maintain. Each class should share one implementation of this fresh-install isolation and keep only its own extra cleanup.

Today CncExportConfigurationTests builds a "MideLiaTest" + Guid product name. It sets ApplicationData_ProductC9 through ConfigAppDomain in its constructor. In Dispose it restores Core.SawType, resolves the folder with ApplicationData.GetApplicationData, clears the setting and deletes the folder if it exists. DetailInsertionTests, CncExportTests, ConfigurationsTests, DimensioningTests, FrameSettingsTests and FramingHostKindTests copy the same block nearly word for word. I'll move it into an abstract base class that implements IDisposable. Its Dispose is virtual, so classes with extra state can override it and then call the base.

Here the override restores SawType first and calls base.Dispose last, which keeps the old order. The folder path has to be resolved while the product setting is still in place, and the base keeps that order too. Classes whose only cleanup was the boilerplate drop their constructor and Dispose entirely. FramingHostKindTests still restores its global state after calling base.Dispose, as before. The tests themselves should pass unchanged. Each test should still see a fresh settings folder, and that folder should be gone afterwards.